Item labels for online orders sometimes show the wrong marker. Label printing takes the invoice being printed, but the rule that puts the platform or order type text between the > and < marks (instead of the here-or-to-go mark) checks the form's own current invoice. When reprinting, or printing labels for an invoice that isn't the one on screen, an OrderType 5 order can get the here-or-to-go mark, or another order can get order-type text. This needs to apply to every label format, Brother and ESC/POS alike, and follow the invoice actually being printed.

Today each label-building block picks between two suffixes. If `invoice.OrderType == 5` and `Store.AskHereOrToGo == "1"`, it appends `orderType` between > and < to `objItemName` (Brother templates) or to the `data` string (ESC/POS path). Otherwise it appends `hereOrToGo`. The item name and modifiers come from the printing routine's own inputs, and the time comes from `DateTime.Now`. The order-type test is the one thing that reads `invoice`, the form field, rather than `_invoice`, the parameter these routines receive. The comments above the first two blocks even say so outright, that the check reads the form's field and not the parameter.

That is the cause of the bad output. The form's `invoice` and the `_invoice` being printed can differ, for example on a reprint from history or when several invoices are printed in one go. The label then mixes two invoices: items and modifiers from one, the order-type decision from the other. `orderType` and `hereOrToGo` themselves are probably computed from `_invoice` earlier in each routine, so only the condition is out of step.

The fix I want is to switch the condition to `_invoice.OrderType` in all six places. That covers the three Brother `objDoc` blocks and the three ESC/POS `data` blocks. I'm not adding a helper or passing the form field down, because the parameter is already the authority for everything else on the label. Keeping the six blocks structurally identical also keeps this change small. I'll also reword the two comments so they say the check uses the `_invoice` parameter, so they don't describe behaviour that no longer exists. The `Store.AskHereOrToGo == "1"` part stays exactly as it is.

Edge cases need some care. If `_invoice` can be null in any caller, this now throws where before it read the form field. I need to check the callers to confirm they always pass a real invoice. The other direction matters too: the form's `invoice` may be null or stale when printing from a background or batch context, and that case actually gets better. I should also grep the file for any other `invoice.` reads inside these routines that have the same mix-up. I'm only confident about these six conditions.

A test should print labels for an `_invoice` with OrderType 5 while the form's `invoice` holds a different order type, with `AskHereOrToGo` set to "1". Every format should show the order-type text. The reverse setup should show the here-or-to-go mark. When `AskHereOrToGo` is not "1", the here-or-to-go mark should appear no matter which order type is involved.